Several tests for the tools screens pass without proving much. The print-setup test installs a logo made from a truncated slice of the preview image and only checks the sample PDF's text, so it never shows the logo is printed. The activity-log test checks only that rows exist, accepts either a translated or a raw operation name, and ignores ordering, the summary line and date filtering. The import test passes if the error merely contains "2". The tests should pin down exact visible behaviour so that regressions in these screens get caught.

At present the print-setup test writes its logo by taking the first 2000 bytes of `PrintSetupViewModel.PreviewImage`. A prefix of a rendered preview is probably not a complete, decodable PNG, so whatever the printer does with it, the test cannot tell. The only check on the printed sample is that `pdftotext` finds "تعاملكم" in it. A sample that silently drops the logo would pass. I want a real image file as the logo, and I want proof that the PDF contains an image.

For the logo I use `Templates[0].Image` from a freshly opened print-setup screen. It is a full image the application already produces, so no new fixture file is needed. To check the PDF I call `pdfimages -list`. Its output starts with two header lines, so the third line, index 2 after splitting on newlines, is the first image row. If that line contains "image", an embedded image exists. I generalise the `PdfText` helper into `Run(tool, args)` so one helper serves both `pdftotext` and `pdfimages`. Both tools have to be on the test machine, and `pdftotext` already is.

The activity-log test currently makes one accepted company save (changing the phone) and one refused save (clearing the name). It then asserts only that rows exist, that every row's user is "admin", that some row reads as a rejection, either translated or as the raw key "Operation.Rejected", and that the row count equals the event count. Allowing the raw key lets a missing translation pass. It also never checks order, although the test's name promises newest first. I switch the accepted action to a VAT-rate change through `OptionsViewModel`: set `VatRateText` to "10" and run `SaveCompany`. That gives a distinct audited event, whose label I can compare exactly with `Rep.Audit.Company.VatRateChanged`. Then row 0 must be the rejection by "admin", and row 1 must be the VAT change, which pins the newest-first order.

I also want to cover the screen's summary. `log.Summary` should equal `Texts.Format("Rep.Sum.Activity", …)` with the total event count, the number of distinct users, and the refusal count. I compute distinct users from `events` by `Stamp.UserId`, case-insensitively, rather than hard-coding one, because earlier setup may log under other ids. The refusal count is 1 because the test makes exactly one refused save. I keep the existing check that the row count equals `Kernel.Log.Events.Count`.

For filtering, I set `FromText` and `ToText` to a week in January 2000 using `Display.Date`, so the dates go through the same formatting users see. Then I run `Refresh` and expect `IsEmpty`. The company cannot have activity that early, so an empty log there shows the range is applied. The test's name grows to say it also counts refusals.

In the import test, the check `Assert.Contains("2", import.Error)` would pass on any message containing the digit 2. I replace it with the exact message: "السطر 2: سعر البيع غير مقروء «ثمانون».". That pins the line number, the field name and the quoting of the bad value. If the wording ever changes on purpose, this test has to be updated along with it, and I accept that cost. No production code changes here. If any of these stricter assertions fail, they have found a real gap, and the test should not be loosened to hide it.